This form's toolbar still uses the old ToolButton names (Query, PrintList, PrintPrep, Quit), which no longer match the button set the other forms use. Without an update it won't line up with the shared toolbar vocabulary, and its refresh, print and preview buttons risk not mapping to the right actions.

Right now GetButtons gives CommonButtons four values: Query, PrintList, PrintPrep and Quit. The click switch maps Query to DoQuery, PrintList to dgvBrowse.Print, PrintPrep to dgvBrowse.PrintPreview, and lets Quit fall through to default. The related forms are moving to Refresh, Print, Preview, Close, ExportToExcel and Panel. So this form should use the same names to stay consistent with them, and probably so it still compiles if the old members are gone from the enum.

The fix is to rename, not rewire. Refresh still goes to DoQuery, Print to Print, Preview to PrintPreview, and Close keeps sharing the default branch. I keep the button order and the bodies of the cases as they are. Other SVC09 forms need the same sweep, and so do other values such as DateTimeType. A check should confirm that each button still fires the same grid action as before.